If you remap an action on the Controls panel and then close the panel right away, that button does not remap again after you reopen the panel. Clicking it and pressing a new key leaves the old binding. Remapping should work every time the panel opens, however soon it was closed after the last remap.

The failing path is this: click MainAttackBtn, press X, tap elsewhere, then press ControlsBackBtn while the remap flow has probably not fully settled. After that, reopening with ControlsBtn and remapping to Z does not take. My guess is that per-button or mapper state from the first remap is still pending or flagged when the panel deactivates. On reopen, the button then behaves as if a remap is still in progress, or it ignores the new request. The fix probably belongs where the panel closes or opens. That is where any in-flight remap state for the map buttons should be cleared or finished. Patching the click handler to force through a second remap would hide the stale state without removing it.

I want a regression test that closes the panel right after a remap. It should reopen with ControlsBtn, remap MainAttackBtn to Z, wait long enough for any settle delay, and assert that Binding(0) is KeyCode.Z. I also need to check that this works alongside the existing test where Back is taken as the key while listening.